The task details code in the main form repeats the same few pieces over and over. The walk over a task's subtree appears in the update handler and in all four add/remove contact and resource handlers. The code that joins contacts or resources into the editor text is duplicated. The chooser dialog setup (reinit, title, fill, show, read the result) is copied into every button handler. Work item prompts elsewhere repeat it too. Any fix to one copy has to be made everywhere. The goal is one shared version of each, with the same behaviour users see today, and editor text that always matches the task's stored lists.

The task details handlers are built from three blocks that are pasted around. The first is a pre-order walk of a task's subtree. It starts at `t.subID`, goes down to `st.subID` when there is one, and otherwise climbs while `st.nextID == 0 && st.parentID != t.ID`, then moves to `nextID`. That walk appears in the recursive update and in each of the four contact and resource add/remove handlers. The second block walks a `ListItem` chain and joins `Contact.fileAs` or `Resource.name` with ", ". It is used when showing a task and again after each removal. The third is the chooser sequence: `ReInit`, set `Text`, fill the tree, `ShowDialog`, then test `result > 0 && selectedId > 0`.

I want each block to live in one place. For the walk, I'll collect the subtree into a list that callers `foreach` over. Building the list before any callback runs means adding or removing list items on a subtask can't disturb the traversal. A visitor delegate would also work, but `foreach` reads more naturally at every call site. For the chooser, the fill step differs per caller. So the helper takes the title and a `MethodInvoker`, and returns the picked id, or 0 if the dialog was not confirmed. Each caller then looks up its table by that id and tests for null. This relies on the table indexer returning null for a missing key, 0 included. That is probably Hashtable behaviour, but I should confirm it for `taskdb.tables` and `taskdb.Contacts`. The old check `selectedId > 0` is dropped, since 0 should never be a stored key. The status, priority and category rebuilds (`PopulateAll…Trees`) still run after the dialog in every case, as they do now.

Filling the chooser from a task's own contacts or resources becomes one helper, taking the first list item id and a contacts/resources switch. The work item prompts in another part of the partial class have the same shape, so they will call both helpers as well. These helpers need to be reachable across the partial class files.

The editor text is a place to be careful. Today, adding a contact appends ", name" to the editor only when `ContactInTask` was false. I'd rather rebuild the text from the list with the shared join, as removal already does. That way the text can't drift from the data. For remove-contact on subtasks, the current code checks `ContactInTask` before `RemoveContactFromTask`. I'm inclined to call `RemoveContactFromTask` directly, but that is only safe if it ignores a contact that isn't listed. I still need to check that. Remove-resource keeps its `ResourceInTask` check, because that method also counts the assignee. Both handlers still call `SaveTasks` once a valid pick is made. They still return early when nothing is picked, as they do now.

Edge cases: a task with no children yields an empty list, because the `t.subID` lookup returns null. A deep last leaf climbs back to a child of `t` and then stops on its zero `nextID`. That is the same termination as today. A cancelled dialog gives id 0 and changes nothing. An empty contact or resource list gives empty editor text and an empty chooser.

Tests should fix the order the walk returns on a small tree with siblings at several depths, and check that it never leaves `t`'s subtree. They should check that the joined text has no trailing separator. They should confirm that cancelling any chooser leaves the task unchanged and unsaved. Recursive add should not duplicate a contact or resource that a subtask already has. Recursive remove should clear it from every subtask that had it. After add or remove, the editor text should equal the join of the stored list.